Launching the desktop app with a token or secure link as its first argument does nothing with it today, so a user has to reopen the dashboard's "open token" window and paste the link by hand. Once the user has logged in and the dashboard appears, the app should open that token on its own. The inbox should also refresh after a token is opened.

The dashboard constructor today just calls InitializeComponent and LoadInbox and hooks Closed. OnOpenTokenClick builds an OpenTokenWindow with no arguments, so that window has no way to tell the dashboard to reload the inbox. Program starts the classic desktop lifetime with args, and App makes the login MainWindow first. Because the token is only useful after login, I read it in the dashboard, not in App or Main. I take it from IClassicDesktopStyleApplicationLifetime.Args.FirstOrDefault and ignore it when it is null or whitespace. I open it from the Opened event so it appears after the dashboard is on screen, not while it is still being built.

OpenTokenWindow needs a constructor that takes a refresh callback and an optional token, and both call sites pass LoadInbox. One caveat: if the dashboard is built again after a logout, the token opens again. Tests should confirm the token window appears when args are set, and that it does not appear when args are empty.